Opening the log viewer's tag grid with a starting tag can crash when the loop reaches a row whose Name cell is empty, such as the blank new row, before a match. Such rows should simply be ignored, so the matching tag's value still goes into edit mode without an exception.

The loop over dataGridView1.Rows calls row.Cells["ColName"].Value.ToString() and compares the result with m_startingTagKey. When a Name cell holds null, that call throws a NullReferenceException. The blank new row at the bottom of the grid is the obvious case, and any row with an unset name would do the same. The existing comment already admits this. When the key matches an earlier row, the loop presumably stops there, judging by the "first row" wording, so the crash happens only when no earlier row matches.

I'll add an explicit null check on Value before the comparison, short-circuiting with &&. I'm choosing this over wrapping the loop in a try/catch, which would hide other failures. I'm also choosing it over skipping only IsNewRow, which would miss other null cells. An empty-string name still compares normally. Exact matching and the edit-mode behaviour stay as they are. A test should load rows where the key is absent or sits after a null-named row, and it should check that no exception is thrown and the correct ColValue cell becomes current.